Templates passed to ExpressionEvaluator break when their plain text contains a literal "{" or "}" outside a ${...} placeholder, because String.Format chokes on it. Such braces should appear verbatim in the output, so templates holding JSON-like or code-like text work.

Right now the constructor walks the regex matches. For each placeholder it builds a helper and appends the text before it, followed by a "{idx}" slot, to tba. Then it appends the trailing text, and the result becomes format. That literal text is copied unchanged. So a stray "{" or "}" in it ends up in the format string as if it were format syntax, and String.Format then fails or misreads it. The existing comment even admits this.

The fix is to double the braces in every literal segment, both the segments between placeholders and the trailing one, before appending them. The "{idx}" slots I add myself stay single. I escape each segment on its own rather than the whole expression up front, since the placeholder regex still has to see the original ${...} syntax. Tests should cover a template with braces before, between and after placeholders, a lone "}", and a template with no placeholders at all.